If saving a recording fails, for example because the recordings folder under Videos can't be created, the app crashes with an unhandled exception. It should instead report "Error while trying to store recorded audio." and keep running, so the user can keep recording.

In the recording control, the save path runs a Task.Run with .Wait() on the UI thread. That task opens the "Subdivision Metronome" folder in the Videos library, creates the file and opens a write stream. This block sits before the try that writes the WAV header and data. When CreateFolderAsync or CreateFileAsync fails, Wait throws an AggregateException outside the try, so the existing catch that reports "Error while trying to store recorded audio." never runs. I'll move the Task.Run block into the try so that same catch reports the failure, rather than wrapping it in a separate handler. I also need to update the comment that says the exception escapes.

For the test, I'll put a plain file at Videos/Subdivision Metronome so creating the folder fails. Then I'll tap record twice and show. The test should check that the error message is printed, that BtnRecord is still listed with no trailing property (its background reset to transparent), and that the phone is not closed.